On Mono, deleting the last rows of a DataGrid's final page leaves the user on an empty page. On .NET, pages fall back to the previous page instead. The grid should behave the same way under Mono, so users are never stranded on a blank page.

On .NET, DataBind throws when CurrentPageIndex is at or beyond PageCount. The pages catch that exception and move back to the last page. Mono's DataGrid does not throw, so the catch blocks never run, and a grid whose last page has just been emptied renders with no rows. Our MonoDataGrid already works around one Mono paging quirk in OnItemCreated, so it is the right place to restore the .NET behaviour. I would override DataBind, call base.DataBind, and then throw an HttpException when AllowPaging is on, CurrentPageIndex is greater than 0, and CurrentPageIndex is at least PageCount. Excluding index 0 keeps an empty grid from throwing. Patching each page's recovery logic instead would duplicate the fix, and the existing catch blocks probably already do the right thing once the exception fires. I still need to check that every affected page really catches it.

For the test, I extend the existing 15-row paging test. It goes to the last page, then posts LinkButton1 delete links while the "&lt;" previous-page link is present, with a bound of 14 iterations. At the end it asserts that 14 delete links are visible, which means the grid fell back to a full previous page and did not show an empty one.